The menu has no way to record which grade the player wants to study or which avatar they pick. The classes, the exam and the campus need those choices saved. Choosing a grade still locked must not override the previous valid choice.

DatosGuardados drives the menu: it toggles character objects and runs the loading panel before showing the main menu. Nothing in it writes the grade to study or the chosen avatar to PlayerPrefs. The classes and the exam probably read "gradoTemp", and the campus probably reads "personaje", so menu buttons need public methods they can call with an int argument. For grades I compare against PlayerPrefs "grado", which passed exams raise. I store the choice only when it is less than or equal to that value, so equal counts as unlocked. A locked pick leaves "gradoTemp" untouched rather than being clamped down, so the earlier valid choice survives.

The avatar setter just stores 1 to 7 with no check. The buttons in the scene still need wiring to these methods. A test should pin three things: picking a grade equal to "grado" stores it, picking a higher grade keeps the old "gradoTemp", and picking an avatar overwrites "personaje".